When a payment is split into VAT-rate import lines, the extra balancing line that absorbs the leftover difference comes out with the wrong sign. On negative payments it gets flipped twice. The detail lines no longer add up to the payment total, so the breakdown does not square.

Right now the leftover `diferencia` is appended to `arrImportes` as a new `importeDetalle` entry with `iva` 16 and `imp` set to `diferencia * signo`. The comment says the final multiply by `signo` later also touches this entry. So this line is signed twice. When `signo` is -1 it ends up positive while the debt lines end up negative, and the breakdown no longer matches the payment. The other lines are probably held as magnitudes and only get their sign in that last step. The balancing line should follow the same rule and store plain `diferencia`.

I would rather not drop the final multiply for this one entry. That would need special-case handling, and it would break the single-point sign rule. I still need to check how `diferencia` is computed, so that it really is a magnitude in the payment's direction and not already signed. A test should pin down that for both positive and negative payments, the sum of `imp` across `arrImportes` equals the payment amount.